Several Replication API client methods hand back an untyped object even though the server endpoints answer with a boolean success flag. These are DeleteEventLogs, IgnoreDocuments, MarkLogsAsReviewed, RegenerateOutPackagesV2 and RemoveTableFieldRelation. Every caller has to cast or inspect the result before it can tell whether the operation worked. The casts are easy to get wrong and hide mistakes until runtime. The client contract should describe these results as true/false, the same way neighbouring calls such as ReflagFailedRecord and AddManualConflictRequest already do.

Today the Replication API interface declares DeleteEventLogs, IgnoreDocuments, MarkLogsAsReviewed, RegenerateOutPackagesV2 and RemoveTableFieldRelation as returning Task<object>. The implementing class matches this by calling PostAsJSon<object, object>, so the JSON body is deserialized as a plain object and the caller gets whatever that yields. Other POSTs in the same service, such as ReflagFailedRecord and AddManualConflictRequest, already use PostAsJSon<bool, object> and return Task<bool>. That suggests these five were typed loosely by accident rather than because the server returns something richer. I should still confirm against the server actions that each really returns a bare bool and not a wrapper. Some neighbouring services are tightened to UpdateResponse<bool> instead, so a plain bool is not automatic.

The fix is to change both the interface signatures and the implementation's generic arguments to bool together. Changing only the interface would not compile. Changing only the deserialization type would not compile either, because a Task<bool> does not convert to Task<object>. I am not adding a new wrapper type, because the existing pattern in this file already uses bare bool for success-only endpoints. The routes, query string building (isvessel for IgnoreDocuments) and request parameters stay as they are. One edge case: if a server action returns an empty body or null, deserializing into bool may behave differently from object. That needs a look before I call this safe for all five.

Callers that cast the result, compare it to something, or ignore it need updating, along with any mocks or fakes of this interface. A test should pin down that a JSON true or false response comes back as the matching bool for each method, and that the request still goes to the same route.